Refreshing the equipment inventory list is broken. Whenever the list rebinds its existing rows instead of rebuilding them, it can throw an index error. It can also loop forever when a dish or ingredient has a gained count of zero. When there are fewer entries than rows, it leaves stray rows on screen. The branch that handles dishes also seems to run for the wrong item type. After a refresh, each tab should show exactly the owned dishes or ingredients, in order, with no leftover rows. Fixing this matters because the refresh runs every time the inventory data changes.

The refresh walks `itemGameobjectList` and reuses each row, filling it from either the dish list or the ingredient list. Several things in it are wrong at once. The dish branch runs when `this.itemType == ItemType.Items`, but it fills rows from `GetAllDishesOfPlayer`. That type check should be `ItemType.Dish`, so that the else branch handles ingredients. Both branches then read `dishList[i - dishList.Count]` or `ingredientsList[i - ingredientsList.Count]`. Inside the `i < Count` guard that index is always negative, so the first real refresh throws.

The skip logic is broken too. When an entry is null or has `gainedNumber` of 0, the code does `i--` so that the same row is reused for the next entry. The data index is tied to `i`, though, so the next pass reads the same entry again. That never ends. Removing a surplus row has the opposite problem. `Remove` shifts the list down, and then the loop's `i++` skips the row that slid into slot `i`. Every other surplus row survives.

I want to keep the rebinding design the comment describes and separate the row index from the data index. I'll add a per-branch `skipped` counter. Each data lookup becomes `i + skipped` and each bound check becomes `i + skipped < Count`, and the counter goes up whenever an entry is passed over, next to the existing `i--`. Each pass through the same row then reads the next entry. After removing and destroying a surplus row, I'll also do `i--`, so the row that moved into slot `i` still gets looked at. I considered rebuilding the rows from scratch, but that goes against the stated aim of this method. Filtering the list ahead of time would be cleaner, but the counter keeps the change local to the loop.

Edge cases I'll check: a list made entirely of zero-count entries should strip every row and still end. Trailing skipped entries should push `i + skipped` past `Count` and fall through to removal. I also want to confirm that re-handling the same row after a skip is harmless. That row has its "item" child destroyed again and its callback removed again, and the remove-before-add pattern still leaves at most one subscription. A test should cover both tabs. It should mix owned and zero-count entries, use more rows than owned items, and assert that the remaining rows match the owned entries in order and that nothing extra is left.